Confirming a modal picker (or taking its default) and then pressing the hardware back button while the page is still closing crashes the app. Confirm, Cancel and Back can each report a result, so the second one throws. The first answer should win and any later ones be ignored, so that forms no longer crash on double or overlapping input.

In this multi-select page the confirm handler pops the modal and then calls tcs.SetResult with either the chosen values or a single empty string. OnBackButtonPressed also calls tcs.SetResult, with false and null. PopModalAsync is not awaited, so the page stays on screen briefly and a back press can still reach it. The second SetResult on an already completed TaskCompletionSource then throws InvalidOperationException. Switching every completion to TrySetResult keeps the first result and quietly drops later ones, which is the behaviour I want.

I prefer this to guarding with a flag or unhooking the back handler, because those need extra state and are easy to miss on some path. The same pattern sits in the single-select catalog page and in the main form page (Ok, Cancel, Back), so I'll convert those too. A UI test should tap Yes and then press back. It must check that no exception occurs and that the selected values, not the cancel tuple, reach the caller.